The controllers use cryptic or misleading local variable names such as myIP, GetIPHost, compName, tic, logginterminal, tr/tt, B1/B2, TransferList and TerminalIDs. This makes the ticket, terminal and transfer logic hard to follow and easy to misread. I want these locals to have clear, descriptive names and any pointless temporaries cleaned up, across the controllers. Behaviour must not change: redirects, ViewBag contents, database writes and returned values should all stay exactly as they are.

In this controller, the host-name lookup parses the IP string into myIP and resolves it through Dns.GetHostEntry into GetIPHost. It then copies HostName into compName only to return it. The parked-ticket loop fetches each history item's ticket into tic and, when the item is not marked as called, builds a new qmTicket from its fields, with TicketNote set from the history ID. These names say little, and compName is a temporary with no purpose. I'll rename them to address, hostEntry and ticket and return the host name directly. The try/catch stays as it is, so a parse or DNS failure still lands in the same handler.

This is one part of a wider naming cleanup. The terminal-login code gets terminal, serviceRules and terminalRules. The online-terminals and transfer code gets branches, connections and transfer. The ticket-calling code gets nextTicket, pendingTransfer and serviceTransfer. Every use of a renamed local has to change with it, in the same scope. I must check that no new name shadows an existing member or a lambda parameter. In the parked loop, ticket must not clash with anything else in scope. Nothing should alter logic, including the null checks, the TerminalID == 0 redirect and the Find calls that may return null. The unused Distinct projection named test in the connections code can go, since nothing reads it. A test should confirm that each action still returns the same view data, redirects and saved records as before. For example, parked tickets should still carry the history ID in TicketNote.